A knife whose stored experience is exactly 8750 is sorted as already past the last reward tier, so it gets no bonus in the run that takes it over 8750. Every other limit puts the boundary value in the lower tier, and 8750 should too, so a knife sitting at 8750 can still earn its final reward.

When the equipped knife's experience is read into EXPatStart, a nested if/else chain sets TypeOfEXPreward. The lower limits all use "greater than", so values of 1250, 2750, 4500 and 6500 each stay in the lower tier. The outer test, though, is EXPatStart < 8750, which sends exactly 8750 to tier 5 (no reward). That is an off-by-one: 8750 is the only limit whose boundary value goes to the upper side. The comment says GameOver checks the same limits, and a bonus is paid only in the run that crosses one. So a knife at exactly 8750 is probably treated as not yet across that limit there, yet it loses its chance at the tier-4 reward here. I still need to confirm how GameOver compares against 8750.

The fix is to make the outer test inclusive, EXPatStart <= 8750. The inner conditions and the way the dangling else branches pair up stay exactly as they are. Changing the threshold to 8751 would also work, but it would obscure the shared limit. The comment needs to say 6501–8750 is tier 4 and anything above 8750 is tier 5. A test should check that 8750 gives 4 and 8751 gives 5, and should keep checking the lower boundaries such as 6500 giving 3 and 6501 giving 4.